The job tests check the target count after a shot or a lorry hit, but never check that the hit target itself leaves the scene. A target that stays active would still pass. Both tests should confirm that the first target is really deactivated.

Right now ShootingEveryTargetWinsUnlocksAndScores taps SHOOT and then only reads the TargetCount text. TheLorryKillsTheFirstTargetThatReachesItAndDrivesOff moves "Target" to the lorry at (-8, 0, 30), moves a target there again, and then checks that some "Target" still exists. Neither test holds on to the object that was hit, so neither can tell whether that exact target went away. I'll take a reference to the first "Target" with GameObject.Find before acting on it, and after the shot or the first move I'll assert that its activeSelf is false. Finding by name again afterwards won't work, because another target with the same name may be found, and that could hide a failure.

The base GameTest setup also needs a change. It resets every writable static field of the non-generic types in the game assemblies, which wipes GameEnums values, and then patches CanShowGameHelp back in. I'll leave GameEnums out of that reset so its settings keep their normal values, and drop the patch. That keeps the level flow these tests depend on close to real play.